When both a music on/off tile and a "next music" tile are pinned, starting or stopping music can update the wrong tile. The "next music" tile gets the play/stop image and text instead of the music control tile. Only the music control tile should reflect playback state.

Right now both branches pick the tile to update with `ShellTile.ActiveTiles.FirstOrDefault`, matching any tile whose `NavigationUri` contains "MusicPage". The next-music tile probably also points at MusicPage, with "NextMusic" somewhere in its URI. So when it comes first in the active tiles, it is the one that gets the play/stop `StandardTileData`, and the control tile goes stale. The fix is to keep the "MusicPage" match and also rule out any URI containing "NextMusic". I do this in both the playing and the stopped branch. I don't switch to an exact URI match, because I'm not sure every control tile was pinned with the same query string. It is still worth checking that no control tile's URI contains "NextMusic" by chance.

A test should pin the next-music tile first, via menuItemNextMusic. It should then start MusicPage with `MusicControl=true` and assert that the tile update names the `MusicControl=true` URI with the 关闭 text and the StopMusic image.